When a fracture sets off slow motion and the player pauses and then resumes partway through it, game speed does not reliably come back right. The slow motion should finish its remaining time after the resume and then leave the game at normal speed, with the pause fully stopping play.

TimeManager.SlowTime drives Time.timeScale along slowCurve for slowDuration. Game.PauseGame sets the scale to 0, and resuming restores play. The two paths both write Time.timeScale, and they probably do not know about each other. Resuming in the middle of slow motion probably restores a stale value, such as the 0.5 saved at the moment of pausing. Or the slow-motion routine restores whatever scale it saw when it began. Either way, once the curve ends, the game can be left at the wrong speed. I need to trace which writer wins in each order of events. The fix should give pause one clear owner of the scale and let the slow-motion routine end by returning to normal speed, not to an older snapshot.

For the test, I extend the existing pause/resume test rather than write a new one. I fix the curve flat at 0.5 over 1 second, fire SlowTime, and run half of it, checking that the scale is 0.5. Then I keep the current checks that pausing gives 0. After the resume, running 0.9 seconds must leave Time.timeScale at exactly 1. This pins down that the leftover slow motion expires and nothing later overwrites normal speed.